The target generation code no longer matches the shared audiology definitions. The fitting formula names, the product-family check and a few related names it uses have been renamed or remapped there, so this code refers to values that no longer exist. The wanted outcome is that target generation builds against the current definitions and behaves exactly as before. The same formulas must skip conductive-loss correction, get the same offsets, and produce the same default rule. Some old names now belong to different formulas, so a careless update could quietly change fitting targets for patients.

Today this class branches on `FittingFormula` members that the definition layer has renamed. Those members are `DSLIO5`, `NAL_NL2_Rim_Provider`, `SpeechHappinessAid`, `NAL_NL1` and `DSLIO`. The class also calls `IsOtotronixProductFamily()` to decide whether to skip conductive-loss correction. It uses these names in four places: the skip switch, the REUG branch in `GetREUGCurve`, the App-firmware branch, and the offset switch that returns 0 or 12. The default `m_fittingRule` uses them too.

The tricky part is that this is not a one-to-one text rename. The rule factory elsewhere maps the new `NAL_NL2` key to `NALNonLinear2Rule`, which is what the old `NAL_NL2_Rim_Provider` meant. The old `NAL_NL2` now corresponds to `NALNonlinear`. So the conductive-loss skip list has to name `NAL_NL2` where it used to name `NAL_NL2_Rim_Provider`. If I kept the literal `NAL_NL2` I would silently skip correction for the wrong rule. The other mappings need the same care. `DSLIO5` becomes `Dslio5Rule`, `SpeechHappinessAid` becomes `SHA`, `DSLIO` becomes `DSLio`, and `NAL_NL1` becomes `NAL_R`; the factory maps `NAL_R` to `Nal2Rule`, as `NAL_NL1` was. I'll follow the factory's table rather than guess from the names. The product-family check becomes `IsVelradexProductFamily()`. The neighbouring comment elsewhere still says "Ototronix", which probably deserves a look later.

In the limit step, `sinTargetCurveToCompare` is either built from `maxTargetCurve`'s own keys or already exists, and then `maxTargetCurve` is copied into it. I'll pass `InterpolationType.NoInterpolation` to `Copy`. That way the values carry over as they are before `LimitBy`, and nothing is resampled. I still need to check what `Copy` does by default now, to be sure this keeps the earlier result.

The companion files need matching updates, and they are part of the same effort. The factory keys are built from `ToString()` on the enum, so renamed members change the keys, and lookups by name must use the new members. Those files also pick up `Coupler.TwoCC`, `InputStimulus.Sinusoid`, `FittingFormula.WFA` and the moved `Corrections` namespace. Tests should pin down a few things: which formulas and product family bypass conductive-loss correction; that `NAL_R`, `DSLio` and `Dslio5Rule` give an offset of 0 and `Greener` gives 12; that the default rule resolves to `Nal2Rule`; and that the max-target limiting produces the same curve as before.